The order-recalculation routine reads the order header from Movimento but never loads the order's product total. Logic further down that needs the stored products value cannot get it from this query. The Movimento read should also return the products total for the order, so that logic can use it.

The routine opens Movimento for the order identified by fCtrlMov with a fixed column list. That list covers ValorAcrescimo, ValorJuroFinanceiro, freight, status, operation type, representative, commission, origin, level, TipoES and branch, and then reads those fields with tbl.Field<decimal> and similar calls. Because ValorProdutos is not in the SELECT, any later tbl.Field call for it would probably fail or return nothing, since the row only holds the listed columns.

The fix I'm choosing is to add ValorProdutos to that same SELECT rather than run a second query. This costs one more column, not a second round trip, and the value is read from the same row as the others. Where I put it in the list doesn't matter because fields are read by name. I still need to check whether anything reads ValorProdutos from this tbl and whether that column can be null in Movimento. A test should confirm that a recalculated order sees the stored products total.